The Brasarel service proxy classes carry no data. The request bodies for CheckWsUser, GetCrossProducts, GetSavedInvoiceIds, GetSavedInvoiceIdsWithDate, GetSavedInvoiceAllListWithDate and SaveInvoices have no parameters, so nothing we pass reaches the service. Every response exposes its Body only as a plain object, so callers cannot read results without casting blindly. Invoice money totals are integers, which loses fractions, and invoice lines are an untyped object. The proxy needs typed request parameters, typed results, fractional totals and a real list of invoice entries so the integration can send and read invoices.

Right now each request wrapper here, such as CheckWsUserRequest or SaveInvoicesRequest, has a body class with only an empty constructor. Calling the service sends an empty element. On the way back, every response class declares Body as object, so code that consumes GetSavedInvoiceIds or SaveInvoices has nothing typed to read. Invoice has a similar gap: GeneralProductVATTotalPrice, GeneralProductTotalPrice and GeneralTotalPrice are ints, and InvoiceEntries is an object with no element type.

The fix is to give each body the members the operation expects, in the order the service reads them. Serialization order matters for these wrapped SOAP bodies, so I mark each body class as a data contract in the tempuri.org namespace and give every member an explicit Order. The request members are these: user alone for CheckWsUser; customerNo then user for GetCrossProducts and GetSavedInvoiceIds; customerNo, date, user for the two date-based calls; and incList then user for SaveInvoices. The date is a System.DateTime and the customer number a string.

For responses I add a matching body class per operation, each holding a single result field named after the operation plus "Result". Each Body property is then typed to that class. CheckWsUser and SaveInvoices return a ProcessResult. GetCrossProducts returns an ArrayOfString, the two id queries return an ArrayOfInt, and GetSavedInvoiceAllListWithDate returns an Invoice array. I could keep Body as object and cast at the call sites, but that pushes the contract knowledge into every caller and still leaves the serializer nothing concrete to deserialize into. A typed body fixes both problems in one place. The Synolia SDR proxy is getting the same treatment for its transfer operations, with string results, so the two stay consistent.

On Invoice, the three general totals become decimal so fractional amounts survive. InvoiceEntries becomes a List of InvoiceEntry, initialised to an empty list. That way a newly built invoice can have lines added without a null check, and a response with no lines still reads as an empty collection. DiscountTotalPrice and GeneralTotalVATPrice stay int in what I touch. Whether they should also carry fractions probably needs a look against the service definition, because a VAT total as an integer looks suspicious.

Other code has to follow. Any caller that assigned the old int totals or treated InvoiceEntries as an object needs to be checked; int-to-decimal assignment widens implicitly, but reading the totals back into ints will no longer compile. Callers that built request bodies through the empty constructor now need to fill in the fields. The client methods that unwrap Body probably need to return the typed result instead of an object, and that still needs checking. ArrayOfString, ArrayOfInt, ProcessResult and WsUser must exist in this namespace with serializable shapes. I should confirm that and not assume it.

A test should serialize each request body and check that the child elements appear in the declared order and in the tempuri.org namespace, with a null user and a default date handled without throwing. It should also deserialize a sample response for each operation and check that Body and its result field are populated. One case should use fractional invoice totals and several entries, and another should use an invoice with no entries, to confirm the list comes back empty rather than null.